Nothing checks that Admin > Factory Defaults actually writes the defaults back to the settings file. If it only reset values in memory, a user who restored factory settings would see old values again after the next start. This needs a regression test.

The station tests can drive Admin through its keypads and check what the main area shows, but nothing reaches a handler on the page that opens. Factory Defaults asks for confirmation in message boxes, so a test needs a way to answer them. I am giving the helper a pageClick that runs a private handler of the page in pnlMain. While it runs, a short timer answers Yes to any open dlgMessageBox. That seems more general than a one-off wrapper around btnFactory_Click.

The test first saves a non-default adminTimeout of 180 and writes the "stp" file as the other tests probably need. It enters Admin with the keys the existing tests use, clicks btnFactory_Click and stops the station. Then it reads a fresh ccPrefSLPXi from dir and expects 60. Reading from disk, not from the station's in-memory preferences, is the point: it proves the reset persists across a restart. I still need to check that 60 really is the default.